When a meeting is deleted from the meeting management page, the notices sent to staff about it stay behind in sendarchives and point at a meeting that no longer exists. Deleting a meeting should also remove those notices. Separately, tests should confirm that a saved meeting summary appears on the management list.

Today MeetingBaseInfo.Delete only runs a delete against meetingbaseinfo for the mee_id and reports whether a row went. Notices about a meeting live in sendarchives, keyed by arc_id with sen_type '会议', and nothing touches them. So every deleted meeting leaves orphaned notices that still show up for the people they were sent to. I'll clear those notices in Delete, before removing the meeting row. The sen_type filter matters because arc_id probably refers to other kinds of records too, and only meeting notices should go. Delete's return value still comes only from the meetingbaseinfo delete, so a meeting with no notices behaves as before. I'll also update the class summary to say deletion takes the notices with it.

In DeleteTickedAndRefuseWithoutATick I'll insert a sendarchives row for the new meeting before deleting it, then assert that no meeting notice with that arc_id remains. In the summary test I'll add a check that the management page renders the saved summary in a table cell.